Across the Android project, API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 23 and 27. They should compare against the named BuildVersionCodes values instead, so readers can tell which Android release each check targets and the checks stay consistent.

In this file, subscribing and unsubscribing both decide whether to wire ReceivedError on _outletsWebViewClient by casting Build.VERSION.SdkInt to int and comparing it with 23. The comment above the first check says both places must take the same branch, or a handler stays attached. The magic number hides that 23 means Marshmallow. I'll compare the enum directly with BuildVersionCodes.M, which has value 23, so the behaviour stays exactly the same. Casting both sides to int, as some other files already do, would work but is noisier.

Both checks in this file have to change together so they keep matching. The same cleanup applies elsewhere: the other web view clients, the biometric code, the payment service, and the 27 check that becomes OMr1. Any remaining int casts of SdkInt probably still need a search. A test would confirm that subscribe and unsubscribe pick the same event on devices just below and at API 23.